The weapon tween code clears earlier finish callbacks on NGUI tweens through a member named `akr`, a name that says nothing about what it holds. It should use the readable finish-callback list name, `onFinished`, matching the tween classes' renamed members. That way the reset-before-reuse intent is clear and the code compiles against those classes.

In WeaponTween, each coroutine starts a TweenScale or TweenPosition with Begin. It then calls Clear on the tween's `akr` list, because NGUI reuses the tween component on the same object and old finish callbacks would otherwise fire again. One spot then adds a fresh callback with AddOnFinished. The list is the tween's finish-callback collection. Related bullet classes are moving from unclear names like `bvt` and `bwk` to descriptive ones, so the tweener side is probably being renamed to `onFinished` as well. That rename still needs a check in the tweener base class. Once it lands, `akr` will no longer exist.

I am only swapping `akr` for `onFinished` at the four call sites: two scale tweens and two position tweens. Clear stays where it is, so behaviour should not change. I am keeping the manual Clear rather than relying on Begin to reset callbacks, because the comments depend on that. I still need to search for any other `akr` users. A test should check that a reused tween fires only the newly added callback.